The upload code in SendData is harder to read than it should be. Null checks are written as calls to the static Equals with null, and the 1.5384616 scale factor is written as a cast of a double instead of a float literal. The same awkward forms appear elsewhere in the project: string splits on the first character of a one-letter string, casts to System.Array, Convert.ToInt32 on values that are already int, and casts that change nothing. Please rewrite these in plain, idiomatic C#. Upload results, form fields and computed values must stay exactly the same.

Today SendData tests for null by calling Equals(x, null) or its negation. Inside a MonoBehaviour this resolves to the static object.Equals. With null as the second argument, that call is true only when x itself is a null reference. This happens for the HttpPost result strings, the WWW error strings, returnClientStr, the ProductPic lookup, getSendToServer, getEditLayerID and the Texture2D passed to getPicId. The scale math writes the constant as (float)(1.5384616), which is a double literal cast to float. Both forms work, but they read like workarounds and hide what the code is doing.

For strings I can write x == null and x != null, and the behaviour is identical. string's operator is a reference and value comparison that is false for any non-null string. The same holds for getCartData.error and getData.error. The one place where meaning can shift is texTmp in getPicId. Texture2D is a UnityEngine.Object, and its overloaded == also treats a destroyed texture as null. Right now a destroyed texture passes the check, fails inside EncodeToPNG, and lands in the catch. After the rewrite it skips the upload branch instead. I think that is the intended reading of the check, but it is a real difference and I want to keep it in mind.

tempObj, the return of getSendToServer and the return of getEditLayerID depend on their declared types. If any of them derives from UnityEngine.Object or defines its own == operator, the new check picks up that operator. ProductPic is probably a plain class, and the two getters probably return strings, but I still need to confirm both before treating the change as purely cosmetic.

For the constant, 1.5384616f is the direct spelling of the float the cast already produces. It is a compile-time constant, so the surrounding arithmetic does not change. That includes the integer division of Model2DAssets.imageSizeLimit by the picture width or height. The comment already says that division truncates when both operands are integers, and the rewrite leaves it alone. That truncation may well be a problem in its own right, but it is a separate question. The same literal change belongs in TransformDataUtil.place, which inverts this formula, so that both directions stay spelled the same way.

Several related classes have the same kind of clutter. Split("/"[0]) is just Split('/'), and the same goes for "_", "-" and ">". Casting a string[] to System.Array only to read Length does nothing. Convert.ToInt32 on an int loop index is an identity. The (float) around getPicCount and the (double) around the clip width ratio are only worth removing if the implicit conversion compiles to the same value. If getPicCount returned a double, dropping the cast would fail to compile rather than change behaviour. A float division that is widened to double gives the same number whether or not the cast is written. A clean build is therefore part of the check.

To pin this down, a test should run getPicId with a null texture and confirm it still returns through the same path. It should feed the upload methods a null response and an "error" response and check that isReadyToSend and the return values are unchanged. It should also compute aVal for a fixed picture size, scale and limitScale and assert that the result is bit-for-bit equal to the value the cast form produces. Finally, a split test on a path and on a set id like "X-2" should confirm that the char overloads yield the same parts.